When the weight calculator gets input that doesn't parse as a number, the previous result stays on screen. It looks like the answer for the new, invalid entry and misleads the user. An invalid entry should leave no result displayed.

Right now the command parses CurrentWeight and UsualWeight after swapping a comma for a point, then parses with the invariant culture and sets ResultText. Any exception lands in an empty catch. So if the user types something like "72.5" and then changes it to garbage, ResultText keeps the old value. The comment above the parse even says the failure leaves ResultText as it was. That stale number now reads as the answer for input it was never computed from.

The simplest fix is to clear ResultText in the catch by setting it to null. I prefer null over an error string because the view probably just binds the text, and an empty result is honest without inventing UI copy. I'll also update the comment so it no longer promises the old behaviour. One edge case is that either field failing to parse clears the result, and that includes an empty field if Convert.ToDecimal throws on it. A test should compute a valid result, then set an unparseable weight, run the command, and assert that ResultText is null.